The Estranged starting pearl on cycle 0 of a story run is skipped without any sign whenever the player's room is not yet set at that point. The pearl just goes missing. The check should rely on the room being present when the player is built. A missing room should surface as an error rather than quietly costing the player the tagged pearl.

Right now the block that puts a broadcast-tagged AbstractSpearMasterPearl into objectInStomach first checks self.room != null. Then it checks for a story session, cycleNumber == 0, StoryCharacter being Estranged, and Expedition mode being off. If room is null, the whole thing is skipped. That hides the case where the pearl never gets created. I am dropping the null check and rewording the comment so it states the assumption that self.room is set when the constructor finishes. Any violation then shows up instead of being swallowed.

The risk is real. The condition runs for every player class, not just Estranged, because self.room.game is read before StoryCharacter is compared. So a null room would throw for all slugcats, including arena or other non-story paths. I still need to confirm that self.room is assigned before this point on every path that builds a player. A test should check that an Estranged player on cycle 0 outside Expedition gets the tagged pearl. It should also check that constructing other classes, and Estranged in Expedition, does not throw.